In missions, the head follower always tracks the first character's (James's) head, whatever character the player picks. If you play as Nina, the follower stays on James. It should follow the head of the character actually being played, and each character should have its own follower that can be found by name.

Separately, the deagle should appear in the weapons selection panel alongside the magnum and sniper1. Today it is missing, which leaves the weapon pick-list incomplete.

Right now `Props` takes the camera and `characters[0]` and builds one "HeadFollower". It points the follower's `followHead.head` at `james.transform.GetChild(james.transform.childCount - 1)`. That only works as long as the head object happens to be the last child. It also hard-wires the follower to James, so with Nina as the player the follower sits at James's head instead of the player's. The per-character builder already creates `name + "Head"` at height 1.6 under the character, and `Obj` returns that object. So the natural place to wire the follower is right there: make `name + "HeadFollower"` and hand it the head object directly.

I prefer this to keeping a single follower and picking the right character in `Props`. That route would still need to know which character is active and would keep the fragile child-index lookup. Giving every character its own follower means any character works, and `Props` no longer needs the character argument. The `Props(camera, characters[0])` call and its signature shrink to just the camera. The catch is that followers now exist for every character, not just the one in play, and the old plain "HeadFollower" name is gone. Anything that looked it up by that name, such as tests, has to use the per-character name.

I am also dropping "deagle" from the `Fill` list for `general`. I still need to check how the deagle object is now created so that it shows in the weapons UI. Tests should pin down two things. With Mission(1, 2), "NinaHeadFollower" should sit at (1, 1.6, 5) and match the Player's rotation. With Mission(1, 3), the weapons panel should show "deagle", "magnum" and "sniper1".